A few spots in the FlipControlPTP code use single-use temporaries that add noise without meaning. These are the ServiceHost local that only gets opened, the forced `value = false` before SetVisibleCore, and a Boolean `mode` that only feeds an if. They should be inlined so the logic reads directly, with behaviour left unchanged.

Right now, when Tools.CheckSupportPTPDevice() passes, the code creates a local `m_Host` and calls Open on it, and nothing else uses it. In SetVisibleCore the incoming `value` is overwritten with false and then passed to base.SetVisibleCore. The comment there already says the form always stays hidden, so passing false directly states that more honestly than reassigning the parameter. The slate-mode check stores `GetSystemMetrics(SM_CONVERTIBLESLATEMODE) == 0` in `mode` only to branch on it. I inline all three, and I do the same to the `ret` temporaries in SetPTPStatus and SetPTPStatusByUSage in the server class.

The main risk is the ServiceHost. The local was never stored in a field, so dropping the name doesn't change its lifetime, and the host still gets opened the same way. The comparison against 0 for slate mode stays exactly as it is. It's worth a quick check that nothing else reads `m_Host` inside that block. A test should confirm that the form never becomes visible and that the slate and laptop strings come out as before.